When a SIP file conversion runs into problems, such as a site or network that fails to convert, a failure of the whole conversion, or a failure copying the converted file into place, the error boxes appear. The final report in the quick-access alert area is still titled "Conversion Successful", so a user who misses or dismisses the error boxes is told everything went fine. The completion report should show whether any error was reported during the conversion, and the window should title its alert to match. A conversion that fails early should be reported to the user, not thrown back at the converter.

Today the converter reports each failure through _importer.OnConversionError. That covers a site that fails to convert, which is deleted again, a network that fails, which is removed through DeleteNetworkOnError, the outer catch that saves _newDB and reports the exception, and the File.Copy of _tempTargetFilename onto ConvertedFilename in the finally block. After all of these, the finally block always builds a SipConversionCompleteEventArgs with only IsSipFile set. The completion carries nothing to say that errors happened, so the window titles every alert as a success. The only other signal is completedSuccessfully, and that flag already means something narrower: it decides whether segment sites were created and which message is shown. Reusing it would tangle two meanings, because one site failing inside the loop does not stop the rest of the conversion.

I'll keep a local errorMet flag, set to false at the start and set just before each OnConversionError call, and then pass it as Error on the completion args. Setting it at the call sites, rather than inside OnConversionError, keeps the change in this method. Doing it inside OnConversionError would be possible, but that method belongs to the importer and probably has other callers. The copy failure happens inside the finally block, before the args are built, so it is still counted. The Error property has to exist on SipConversionCompleteEventArgs; I'll confirm it is a bool.

On the window side, the alert title becomes "Conversion Error" when e.Error is set. The call to sipConversionProgress is wrapped so that an exception from an early failure, which leaves no project to open, is shown with showErrorMessage, and ApplicationStatus is reset. A test should convert a file where one site fails and check that Error is true. A clean conversion should leave it false, and a failed final copy should also set it.